After saving a cash opening and pressing New on the toolbar, the screen still holds the previous record's amount rows, counted notes and grid data in its hidden XML fields. A new record should start empty, so that stale denominations and totals are not carried into the next entry or saved with it.

In the "N" branch the code clears InsGrpID on CSH_tInstLdgrHdr and HDU_PK_ID on TBLCONTROLDEF, then calls FnRecordStatus and FnDefaults. It never touches the TBLCONTROL columns that back the hidden XML fields, such as BOXML, TotalXML, the CSHDenmDetl_Denom* set and the OprtnDet_* grid values. Whatever the last saved or viewed record put there stays in place, so the page renders the old amount rows and counted notes under a blank header.

I'll loop over those column names and set each to DBNull.Value before FnRecordStatus and FnDefaults run. That way any defaults can still fill them in afterwards. One loop over a name array keeps the list in one place, and it is easier to extend than eleven separate FnSet calls. The "M"/"V" branch should keep loading the existing values. The test should save an opening, press N, and assert that TTBCSHOpening$HdnXML and DENCSHDenmDetl$HdnDenomXml come back as empty strings. It should then check that the mandatory Cashier ID validation still fires.